The static DestroyDraggedCopy helper in DraggableItemFrame names its parameter "d", which is hard to read, especially when a drop target calls it on another frame. The parameter name should make clear that it is the drag source, with behaviour left exactly as it is.

DestroyDraggedCopy is static so that a drop target can remove the copy that a different frame created. Inside it, the single-letter parameter "d" is used for the DraggedCopy check, the Destroy call, and the background reset. Because the method is static, there is no "this" to anchor the reader, and "d" gives no hint whether it is the source or the target. The doc comment already calls it "the source". Renaming the parameter to "source" matches that wording.

This is a pure rename. The null check on DraggedCopy stays. Destroying its gameObject, clearing DragAndDropManager.Instance.currentlyDraggedObject, and restoring backgroundImage.sprite to defaultBackground also stay. Callers probably pass the argument positionally, but any that use the named argument "d:" would need updating, so that is worth a quick search. No test is strictly needed. An existing drag-and-drop check that the copy is destroyed and the background reset should still pass unchanged.